On the maintenance screen, scanning or typing a tag whose last maintenance phase is not flagged as the last in the cycle, but has no phase with the next order, crashes the app. Such a tag should stay in its current phase with its due date, the same way a tag whose phase isn't listed is handled, so that staff can still look it up and keep working.

When a tag is scanned or typed, the maintenance view model works out the next phase from the tag's last phase. It probably steps to the phase whose order is one higher whenever IsLastMaintainTimeInCircle is false, using a lookup that throws when no phase has that order. That is the crash. Bad data (a phase left unflagged with nothing after it) should not bring down the scan. The wanted behaviour already exists for a tag whose phase is missing from the list: it falls back to staying where it is. I want the missing-successor case to reuse that fallback rather than invent a new rule, such as treating the phase as last and wrapping to the first one. The app code needs a look in both the scan path and the typed-lookup path, since both resolve the phase.

For the test, I take the scan-then-type sequence and assertions out of the existing test for an unlisted phase and put them in a shared helper, ScannedAndTypedTagIsIn. That test then only states its expected result, ("Đợt 1", Today + 30). The new test posts a single phase "Đợt 1" (order 1, 30 days, not last) and a tag whose IdLastMaintainPhase points to it, with LastMaintainDate set to today. It then expects both paths to leave the tag in "Đợt 1" with a due date of today. This checks that the scan does not crash and that the phase and date both come out as expected.